The mibs accessor code is cluttered with leftover temporaries and odd names. In getRevisionDescription, the local that holds the result is called description_Renamed, which says nothing about what it holds. It should read clearly so maintainers can follow it, and its behaviour should not change.

getRevisionDescription walks revisions by index and compares each entry to the requested revision with String.Equals. On the first match it casts revisionDescriptions at that index to a string, stores it, and breaks out of the loop. It returns that value, or null if nothing matched. The only problem is the local's name, description_Renamed. It is unclear, and it reads like a clash with some description field. A name like revisionDescription says what the value actually is. I am renaming it in its declaration, the assignment and the return. The loop, the comparison and the early break stay exactly as they are.

The comment about throwing when revisionDescriptions is shorter than revisions still holds after the rename. This is part of a wider cleanup across the mibs classes, where other getters drop their throwaway temporaries. A test should confirm that a matching revision returns its paired description and an unknown revision returns null.